In the car prefab setup, the car's motor speed is assigned to the start value twice, each time with its own comment explaining who relies on it. This duplication is confusing to read. The wanted outcome is that it is assigned once, with one comment covering every reader of that value.

The car-building code in RacePrefabs sets car.motorspeedValue to GameValues.CAR_MOTOR_START_SPEED right after adding CarControl, next to tiltSpeed. A few statements later, after the engine AudioSource is added, it sets the same field to the same constant again. That second write comes with a comment saying the first rivals placed in Game.Start copy the value. Nothing between the two writes seems to touch motorspeedValue: only a PlayerControl, the AI flags, an optional CarRecorder and an AudioSource are added in between. So the second write is redundant, although it would be worth confirming that none of those AddComponent calls runs code that changes the speed.

I'll keep the first assignment, because it sits with tiltSpeed and already has the comment describing who uses these values. I'll extend that comment to mention the Game.Start rivals, then drop the duplicate write and its comment. Behaviour should not change, since the value and the constant stay the same. A quick check that a freshly built car reports CAR_MOTOR_START_SPEED before PlayerControl configures it would cover this.